When the logfile merger runs more than once, the list of merged entries still holds results from earlier runs and from other merger instances. Stale entries then mix with fresh ones. Each merge run should produce a list holding only that run's results.

ListeNachMerge on LogfileMerger is a static list of key/value pairs, and its doc comment says plainly that it is never cleared. LogItem.Merge fills it while the Merge method loops over m_ListFolgeFiles. Because the field is static and nothing resets it, every later run or new instance appends to what earlier runs left behind. Anyone reading the list after a merge sees old entries too.

I could make the field an instance member. That would change a public static API that LogItem.Merge, and probably other callers, reach by class name, so I'll keep it static and call Clear() at the start of the try block in Merge, before the loop. I'll also update the doc comment so it no longer claims the list carries over. One thing to keep in mind: if two merges ran at the same time they would still share the list. A test should run Merge twice and check that the list holds only the second run's entries.